When a read hits the end of the file or device partway through a structure, the method that reads a structure from the handle accepts the short read. It then fills the structure from a partly filled buffer. It should fail clearly on a short read, so callers never act on truncated partition or disk data.

The method reads `size` bytes into a buffer with ReadFile. It checks only whether the call succeeds, and throws from the last Win32 error if it does not. It then pins the buffer and lets PtrToStructure copy out of it. ReadFile can succeed and still report fewer bytes in countOfBytesRead when the file ends first. In that case the tail of the buffer is whatever it held before the read, and the structure comes back with fields that were never read. I want to compare countOfBytesRead with size and throw EndOfStreamException when it is smaller. That is the standard .NET signal for running out of data, and it needs the System.IO import.

I would rather not return a default structure or a flag, because callers assume the structure is complete. Callers may need a look to see whether any of them expect this exception. A test should cover a short read and check that it throws, not that it returns a value. The new partition test marshals PARTITION_INFORMATION_MBR from a fixed buffer and pins the layout the full read depends on.